The requirements presentation add-in still imports and declares everything under the Garsato.Client namespaces. The host client and its framework libraries now live under Teamcenter.Client, so the add-in no longer lines up with them. It should sit in that tree too, so it builds and resolves types consistently.

This file is the MEF-exported class that lets the add-in replace the navigator. It imports the Fx Data, Session, Common.UI and Utils namespaces, TcAppCommon.Contracts, Logging and TcReq_Model, all under the Garsato.Client root. It also declares itself in Garsato.Client.TcReq_Presentation. The root is changing to Teamcenter.Client across the presentation layer and its neighbours, so a partial rename leaves dangling usings and duplicate namespace trees.

For this file I swap the prefix on every using and on the namespace declaration. I keep the same set of namespaces and add or drop none. Other files need more than a rename: some usings go away, such as TcReq_Application.Utils and the TcDocMgmt ones, and a UserSelection member is now Reverse. So every file has to move together.

A build should confirm that all types resolve. I should also check that MEF still discovers the export after the namespace change.